Typing part of a name into the search window's name box should list exactly the members whose name contains that text, even when it includes an apostrophe. Nothing checks this today, so a regression there would go unnoticed.

The tests in this class already drive the main ribbon form and its MDI children, but none of them covers the name box of the member search window. I want a test that opens the window the way a user does: build RibbonForm1, invoke SearchMenuItemClick through the Call helper with a ListItemClickEventArgs, then take the single MemberSearchsByGroup among MdiChildren. It then sets txtCName, calls Search, and reads the DataTable bound to the gridControl inside memberList1. Everything after the members are created runs inside OnUi, and the form is disposed at the end.

The apostrophe is the edge case that matters. A name filter built by splicing text into a query or filter string would probably break on it, or match too loosely. So I create two members with the same birth date: "오'필터" and "오필터". Searching for "오'필" must return exactly one row, the first member's MemberID. Using Single() pins that the member without the apostrophe is left out and that the quoted member is not lost. I expect no production code to need changing for this.